When geographic coordinate files (EM, EN) are appended to a measures file, exporting that measures file to the geographic formats ($$ED, $$EM, $$EL, $$EN) does not produce proper output. Those records should be exported alongside the measures and converted to the target format's angular unit, gons or degrees, so the coordinates come out correct.

Today the coordinate export loop maps each line to the target format through methods like ToPE, but it has no branch for $$ED, $$EM, $$EL or $$EN. It also calls GetCoordinates with a ref to this.Lines. I'll add those four format branches. The geographic base class needs a ToED override so that EM and EN records, which derive from it, can become ED records. EN stores gons while ED, EM and EL store degrees, so I'll scale as the ME records do: multiply by 10/9 going into $$EN from a non-EN, non-Line3D line, and by 0.9 going from an EN line into a degree format. Only x and y get scaled. Height passes through unchanged.

GetCoordinates drops its Lines argument, so I still need to check its other callers and overrides. The test should append the parsed EM and EN files to the measures, export to ED and EN, and pin that every record gives 7.5, 46.25, 500 in degrees, with the planimetric values divided by 0.9 in gons.